The laser setup loop in SkillControl_2 is hard to read. Its locals have cryptic or misspelled names: dis, star, lazer, ligth, sca, fitHeight, scHight, vector, ang and start. MovingSRL builds the same six alternating lasers with descriptive names, so the two copies look unrelated even though they do the same job. I want SkillControl_2's loop to read the same way as MovingSRL's, with clear, correctly spelled names. That makes the duplicated logic easy to compare and maintain. MovingSRL's own name for the top-of-screen Y value is also misleading and should be fixed so both files agree. Behaviour must not change.

The setup method pre-creates the overlay pool and then loops six times. Each pass places a laser and a light at a Y value. That value is the top of the screen, GameController.MaximumScreen.y, minus i times a spacing of MaximumScreen.y * 2 * 0.66f / 6, plus an offset of -0.2f. Even indices sit at +MaximumScreen.x and are rotated 90 degrees, odd ones sit at the negative X edge and are rotated -90. Each pass also creates a start object at the same edge and Y. All three objects are deactivated, the laser and light are scaled to 0.5, and they are appended to Starts, Lights and Lasers. The logic works. The problem is only naming: "lazer", "ligth" and "scHight" are misspellings, and "star" is easily confused with "start".

MovingSRL already does this with startGO, laserGO, lightGO, scale, offsetBottom, distance, laserPos, startPos and laserRotation. The obvious move is to adopt that vocabulary here rather than invent a third set. One exception is that MovingSRL calls the top-of-screen value minY, which is wrong, since MaximumScreen.y is the top and the loop subtracts from it. I'll use topY in both places and rename MovingSRL's minY to match. I could also pull the shared loop into a helper, but that changes structure and call sites. A pure rename keeps the change trivially reviewable, so I'll leave extraction for later.

In SkillControl_2, laserPos and laserRotation stay declared inside the loop, where vector and ang were. MovingSRL declares them outside its loop, and I won't move them, because that would be a difference with no benefit. Every use has to be renamed consistently. That covers both branches of the rotation choice, the three Instantiate calls, the startPos branches that read laserPos.y, the SetActive and localScale calls, and the three Add calls. A missed reference would be a compile error, so the build catches it. I have to be careful not to swap the light and laser when renaming the list adds. The `as GameObject` casts and the Vector3-to-Vector2 assignment stay as they are.

Since behaviour must be identical, a test should build the skill and check the created objects. It should confirm that Starts, Lights and Lasers each hold six entries, and that each laser is inactive with a scale of 0.5. Even indices should be at the positive X edge with a Z rotation of 90, and odd ones at the negative edge with -90. Each entry's Y should equal the top minus i times the spacing plus the -0.2 offset, and each start object should share its laser's Y.